The exported calibration report's "Links not checked" line gets its count from each link row's Checked flag. That flag does not reflect whether any calibration location rule covers the link. The count should report links that no location rule checks in any hour, using the same test the rule tallies use, so the summary agrees with the rest of the report.

Right now the summary line counts report.Links where link.Checked is false. So it depends on a stored flag, and nothing ties that flag to the location rules that actually decide which links get evaluated. A link can be flagged Checked and still match no rule, or the other way round, and then the count disagrees with the rule tallies. I want the count to come from the criteria themselves. A link counts as checked when at least one entry in criteria.LocationRules returns true from AppliesTo for the link's Kind, LinkClass, whether EntryExit is non-empty, and the Count of some non-null hour fit. That mirrors the rule tallies, so the two stay in step.

A few edge cases need handling. LocationRules may be null, and then I treat it as an empty list, which makes every link unchecked. Hour entries can be null and must be skipped. A link with no hours is unchecked. The wording of the line stays the same, including the VISSIM Checked reference. A test should cover a link whose Checked flag disagrees with the rules, null rules, and null hour fits.